The level tests look up each level's static found flag by reflection in two places: once to read it and once, written out again inline, to set it. The lookup should be defined once and shared by both reads and writes. Then a change to how levels store that flag only needs fixing in one spot, and the set-up loop becomes readable.

Right now Found fetches the type "L" + level from the assembly holding M1. It takes the single static bool field and returns its value. The test that starts the game and loops levels 2 through 30 repeats that whole chain inline so it can call SetValue(null, level != 5). The two copies can drift apart, and the inline one is a long, hard-to-read line. I'll pull the lookup into a helper that returns the FieldInfo. Found then becomes a read through it, and the loop calls SetValue on it. I return the FieldInfo rather than adding separate get and set helpers because both callers need the same field and only differ in the operation. That means importing System.Reflection. The System import seems unused in this file, but I should check before dropping it.

Behaviour stays the same. Single still throws if a level has zero or several static bool fields, and the same types are searched. No new test is needed, since the existing ones exercise both the read and write paths.